Two problems in the JPK file list. First, for JPK_V7 the "New" button appears in every module. Only the accounting (FK) register can actually produce a V7, and the result is stored under FK. In the other modules users are offered an action they cannot use there, because those modes get their V7 by loading files from their own programs. Second, JPK_ST files cannot be loaded. Their system code is JPK_ST_KR, so the form-code check rejects them. Their period is given as RokDataOd/RokDataDo, so the period is never read. Both need fixing so fixed-asset files load correctly.

The "New" button's visibility is decided in one expression. Today it is shown whenever the user has full rights and either the type is V7, or the module is OBROT with type MAG or FA. So for V7 the module is ignored. The V7 creation routine, F_JPK_V7_Add, computes from the FK register and saves under FK. In any other module, pressing "New" for V7 makes no sense; those modes read in files produced by their programs. The fix is to require `_mod == P88Modules.FK` together with v7. The OBROT branch stays as it is. The edit, merge and algorithm buttons keep depending only on v7 and rights, because they act on existing files and do not create a new one.

In the XML type check, non-V7 types require the system code to start with the type name followed by " (". A JPK_ST file declares JPK_ST_KR with its version in parentheses, so it fails and the user gets "Błędny kod formularza". I don't want to loosen the check to just a prefix of the type name. That would also accept unrelated codes that happen to share the stem. Instead, for `P88TypJPK.ST` I'll expect the type followed by "_KR (", and keep " (" for every other type. This assumes `typ` for ST is "JPK_ST". That is probably how it is passed in, but I should confirm at the call site. The error message still says it expected `typ`, which is slightly misleading for ST, but acceptable.

OkresPliku reads DataOd/DataDo and otherwise falls back to Rok/Miesiac. A JPK_ST_KR carries RokDataOd/RokDataDo instead. Without them the code falls through to Rok. It also defaults to the current year when Rok is missing, so a wrong period would be stored quietly. The fallback order I want is DataOd, then RokDataOd, then MinValue, and the same for the Do side. The existing early return on a non-MinValue odDnia then keeps the ST dates. One edge case: WartoscZPliku probably searches by local name. If "DataOd" ever matched inside a RokDataOd element, the behaviour would differ. That depends on how the lookup is written and needs a look. The nested call reads the file a second time on every call, because C# evaluates the argument before ParseOrDefault runs, but the cost is small.

Nothing else should need to change. Display code that uses the period already works with odDnia and doDnia.

Tests should cover these cases:
- Button visibility: V7 in FK shows "New"; V7 in OBROT and other modules hides it; MAG and FA in OBROT still show it.
- A JPK_ST_KR file passes the type check, while a plain "JPK_ST (" code is rejected for ST.
- Other JPK types still require " (".
- OkresPliku returns the RokDataOd/RokDataDo dates for an ST file, and still uses DataOd/DataDo or Rok/Miesiac for other files.